The tool only works when launched from its own folder. Started from a shortcut, a script or another working directory, it fails to find template.txt beside the program and reports an error. It also mishandles a template saved with Windows line endings, blank lines or a trailing newline. It should load the shipped template wherever it is run from and tolerate those everyday formatting differences.

Today the program opens "template.txt" by a relative path, so it resolves against Environment.CurrentDirectory rather than the program's folder. It splits the text on '\n' alone. Carriage returns are stripped from the key, but probably not from the value part. Blank lines and a trailing newline also become empty entries, and the foreach then tries to parse them as "KEY=value". I anchor the path at AppDomain.CurrentDomain.BaseDirectory instead of depending on whoever sets the working directory. I split on both '\r' and '\n' with RemoveEmptyEntries, which drops blank and trailing lines in one step and leaves no stray '\r' on values. The existing Replace("\r", "") on the key becomes redundant but harmless.

The tests need the same shift. RunProgram currently sets the working directory to the base directory, which hides the path bug. Pointing it at Path.GetTempPath() makes the test prove the template is found from elsewhere. In the success test I rewrite the shipped template with a blank CRLF line before IVYSAUR and a trailing CRLF, and expect "Success". The original template is restored in a finally block so other tests still see it unchanged.